On SelectMerkblatt and its sibling selection controls, setting TextImageSource where the control is placed never shows the label image. It stays collapsed because it is hidden at construction, before any markup value arrives. The image should appear whenever a TextImageSource is set or bound, and hide again when it is cleared, so that callers can actually use the property.

Right now the constructor of SelectMerkblatt sets the local Label default and then checks TextImageSource. If it is null, the constructor sets LabelImage.Visibility to Collapsed. Markup attributes and bindings are applied only after the constructor runs, so that check always sees the null default and always collapses the image. TextImageSourceProperty is registered with plain PropertyMetadata(null) and has no change callback, so nothing makes the image visible again. The same pattern exists in SelectStatus, SelectPF, SelectLage, SelectAusfuehrung, SelectAggregatszustand and SelectWSGZone, and all of them need the same fix.

Moving the check to a Loaded handler would cover the initial value but would miss later binding updates. Instead I'll pass a PropertyChangedCallback to the metadata. It sets LabelImage.Visibility to Visible when the new value is non-null and to Collapsed when it is null. I keep the constructor check so the default state is still collapsed, and I rewrite its comment to describe the new behaviour. A test should set TextImageSource after construction and assert that the image is Visible, then set it back to null and assert that it is Collapsed. It should also confirm the image is Collapsed when the property is never set. showImage is separate from this and probably needs a look to see how the two interact.